The comment above the card-back file search refers to `Plugin.currentSideDeck.cardBack`, with a lowercase "c". The member the code actually uses is `Plugin.CurrentSideDeck.cardBack`. Anyone searching the code for the property can miss this comment or be misled by it, so it should name the real member.

When `back` is not set and the side deck's `cardBack` is neither "generated" nor "gen", the code searches `Paths.PluginPath` and all its subdirectories for a file named after `Plugin.CurrentSideDeck.cardBack`. The comment describing that search spells the property `currentSideDeck`. That casing does not match the `CurrentSideDeck` used in the condition and in the `GetFiles` call right below it. It is probably a leftover from an earlier name of the property. A case-sensitive search or a rename tool would skip it.

The fix is to correct the casing in the comment so it reads `Plugin.CurrentSideDeck.cardBack`. Runtime behaviour does not change at all: the directory search, the `SearchOption.AllDirectories` lookup and the fallback to the squirrel default all stay as they are. There is nothing new for a test to pin down. It is still worth grepping the project for other lowercase `currentSideDeck` mentions, to keep them consistent.